When a view has updates turned off (`AllowUpdate` = false), Windows keeps sending it paint messages with no end. The message loop spins and the app can hang in `DoEvents`. The view should skip drawing while updates are off, but Windows should not ask it to repaint over and over.

In the view's `WndProc`, `WM_ERASEBKGND` and probably `WM_PAINT` share a case. When `_allowUpdate` is false, that case only sets `processed = MessageProcessed` and breaks. For `WM_PAINT` this never validates the update region, because nothing calls `BeginPaint`/`EndPaint`. The region stays dirty, so Windows posts `WM_PAINT` again every time the queue is empty. My fix is to hand `WM_PAINT` to `DefWndProc` inside that branch. The default handler validates the region without drawing any image content. A direct `ValidateRect` call would also work, but `DefWndProc` is simpler and already in the control. `WM_ERASEBKGND` keeps being swallowed as before.

The test needs a test view that counts paint messages. Because the old behaviour would spin `DoEvents` forever, the counter needs a safety valve: at the 100th paint it turns `AllowUpdate` back on so the loop can end. The test adds a hidden view with updates off, brings it to front, pumps messages, and asserts the paint count is between 1 and 3.